OffsetStream, which exposes an inner stream as if it began at an earlier-recorded position, reports the inner stream's full length. Seeking relative to the current position or the end also lands in the wrong place. Consumers that seek or size-check through this wrapper get incorrect offsets and lengths. Length and Seek should be consistent with the shifted origin.

The wrapper subtracts originalPosition when reporting positions, and Seek already subtracts it from the inner result. However, Length returns innerStream.Length unchanged, so a reader sees more bytes than actually exist past the offset. Seek also adds originalPosition to the offset for every origin. That is correct only for SeekOrigin.Begin. For Current and End the inner stream already applies the offset relative to its own position or end, so adding originalPosition again overshoots by exactly that amount.

I'll make Length return innerStream.Length minus originalPosition. In Seek, I'll add originalPosition only when the origin is Begin and keep subtracting it from the returned position. Tests should cover the following with a nonzero originalPosition: Seek(0, End) equals Length, Seek(n, Current) moves by n, and Seek(0, Begin) maps to inner originalPosition. Position probably already works, but I should check that its setter adds the offset too.